When the companion engages an enemy, the anchor's own AI targeting is not locked onto that enemy. When the companion is then made passive, the enemy's reciprocal lock on the anchor is not cleared, so the fight can linger. Both sides should follow the companion's combat state.

Right now, when the companion picks a target, combat.CurrentTarget and companion.Body.CombatTarget both point at it. Nothing ties the anchor's AI TargetingSystem to the same enemy. So the engine's own targeting can drift, or it can stay on something else. When the stance goes passive, the companion clears its target. The wolf, though, probably still holds a lock on the anchor. That keeps the anchor in combat even though the companion has stood down.

I'll set the anchor's TargetingSystem.LockedCharacter to the engaged enemy whenever the companion engages. When passive clears the target, I'll release the enemy's reciprocal lock on the anchor and log "[ANCHOR] released '<name>'s reciprocal lock on the anchor." I'll only release a lock that actually points at the anchor, not every lock the enemy holds.

The wolf scenario test needs two checks. After the engagement, LockedCharacter must be the same object as wolfA. After the passive switch, the log line must appear and the wolf's health must stay unchanged.